After PDF/A conversion, some colour spaces come out invalid. When a Separation or DeviceN colour space has a DeviceCMYK or DeviceRGB alternate, the converter replaces that alternate with a bare reference to the embedded ICC profile stream. A stream alone is not a colour space. Separately, images in CalGray, CalRGB or Lab have their parameter dictionary overwritten with the RGB profile. Validators and viewers then reject these files or render them wrongly. Replaced alternates should be proper ICC-based colour spaces, and CIE-based image colour spaces should keep their own parameters.

The converter walks page resources, form XObjects and image XObjects looking for device colour spaces. In the four-element Separation case it checks whether the alternate at index 2 is DeviceCMYK, DefaultCMYK, DeviceRGB or DefaultRGB. It does the same inside arrays held in the resource dictionary. When it finds one, it stores ecs.Embed(CSType.CMYK).IndirectReference or the RGB equivalent there. That reference points at the ICC profile stream itself. A colour space operand has to be a name or an array such as [/ICCBased stream], so the result is a malformed colour space rather than a calibrated one. The fix in each of these places is to store an ICCBased array around the embedded profile. I plan to route every replacement through a single CreateICCBasedArray(CSType) call so the array shape is built in one place. Patching each site by hand would let the copies drift apart, and they are spread across at least two files.

Image XObjects have a second problem. Any two-element colour space array whose family is not ICCBased gets its second entry replaced by the RGB profile reference, whatever the family was. That check is too broad. CalGray, CalRGB and Lab are also two-element arrays, but their second entry is a dictionary of parameters such as WhitePoint, not a profile. Those families are already device-independent, so they are acceptable as they stand. I will exclude them alongside ICCBased. The remaining two-element families still get the RGB ICCBased array. The comment above that branch should be rewritten so it no longer claims the family does not matter.

While in the content-stream operator tables, I noticed the double-quote text operator is listed as two single quotes ("''"). That string is never a real operator, so content using the double-quote operator would not be recognised as known. Both tables should list "\"" instead. It is a small correction, but it sits in the same code I am touching.

Edge cases follow. If a document already has the alternate as an indirect array, that path is not one of the direct-name checks, so it should be unaffected. Also, the new array should probably reuse the profile stream that ecs already embeds rather than adding a fresh copy on every call. I still need to confirm how Embed behaves when called repeatedly. The foundCmyk and foundRgb flags should keep being set exactly as before, since later output-intent logic likely depends on them.

The test needs to pin down both behaviours in one document. The first element is a Separation colour space named Spot with a DeviceCMYK alternate and a type 2 tint transform, placed in the page's ColorSpace resources and painted with cs/scn. The second is a 1×1 image in CalGray carrying a WhitePoint dictionary, drawn with Do. After conversion, the test resolves the Separation's third element and asserts it is a PdfArray, which rules out a bare stream. It also resolves the image colour space's second element and asserts it is still a PdfDictionary. Going through GetPdfObject keeps the assertions independent of whether the converter writes these objects direct or indirect.